Importing a DXF file whose name ends in ".DXF" (capital letters) fails or misbehaves, because the file is handed to the DWG reader instead of being read as DXF. The extension should be recognised in any letter case, so these files import their layers like any other DXF file.

Right now the import constructor picks the reader with path.EndsWith("dxf"). That is a case-sensitive check, and its own comment admits that only a lowercase "dxf" ending goes to DxfReader. So "drawing.DXF" or "drawing.Dxf" falls through to DwgReader.Read, which is the wrong parser for a text DXF file. I'll switch to the EndsWith overload that takes StringComparison.OrdinalIgnoreCase. Ordinal comparison is the correct choice for a file extension: it is not affected by culture. Every other path still goes to DwgReader, just as before. I'll also update the comment so it says any case routes to DxfReader.

For the test, I'll write a small DxfModel with a layer named "Linien" holding one line. I'll save it with an uppercase ".DXF" extension, run ImportDXFNew on it, and assert that a node named "Linien" appears in the NC tree.